In ManWell, the moving target's private boolean is called `flag`, which says nothing about what it tracks: whether a ball has hit it. Readers have to trace the trigger code to learn its meaning. It should get a descriptive name, with behaviour left exactly as it is.

Today ManWell keeps a private bool `flag`. Start sets it false. OnTrigger sets it true when a collider tagged "Ball_tag" enters. Update ping-pongs the x position between `min` and `max` only while it is false. FixedUpdate makes the first child's Rigidbody non-kinematic once it is true. So the field records "the ball has hit this target". The name `hit` says that directly. The rename sits alongside similar clarifying renames in Ball_st, such as `Level` to `LevelText` and `StoreInStore` to `owned`.

This is a pure rename. The field is private, so every use is inside this class: Start, FixedUpdate, Update and the trigger handler. The comment noting that the field is never reset, so the children stay dynamic after a hit, should name `hit` too. I am not changing that reset behaviour here. The existing tests and play sessions should behave identically: the target moves until it is hit, then stops and its children fall.